In the Boxes screen of the menu, closing the box dialog is supposed to slide the box out again and reopen the dialog, but the dialog stays closed. A level whose box has no awards also breaks the mining flow, because saving the new item fails. Both flows should complete normally, and the menu tests should cover them.

The close handler in ScreenBoxes hides the dialog, shows btnOpen and calls Move on the same component. Move is probably guarded by isBlock, which is still set from the first slide, so the second call does nothing and the dialog never comes back. Clearing isBlock just before that call fixes it, rather than reworking Move's guard for every caller. Separately, SaveNewItem writes SO.boxes[GM.level].awards[cid - 1].status without checking the array length, so an empty awards array throws. Returning early when awards is empty keeps the rest of the result flow running.

In MenuTests, after tapping Boxes.Move I will tap Boxes.Close_Dialog, wait, and assert that Boxes/Dialog is active again before checking the cost and opening it. For the empty case, I save SO.boxes[1].awards, replace it with an empty array, start at level=1, go through Move, Open_Dialog and ShowAd, and assert the mining-complete text and that newItemId stays 1. A finally block restores the awards so later tests are unaffected.